The fixture of level tests for levels 50 to 64 has only a test for level 50. Levels 51, 52 and 53 have no automated check that they can be solved, so a regression in how their puzzles react to taps could go unnoticed. Add a test for each of the three. Each test builds a minimal scene, loads the level and plays the winning sequence. It also confirms that the door stays closed before the puzzle is finished, where that makes sense, and that it opens once the puzzle is done.

The fixture holds one level test so far. It builds a level with helpers like NewLevel, Obj and Add, calls Load, drives input with Tap, and checks the outcome with AssertOpened or AssertClosed. I want the same pattern for levels 51 to 53. Each test wires only the components its controller needs, which keeps the scene small and the intent readable.

For level 51 the controller holds an array of Level051Flag. Each flag has a renderer, two sprites named "Down" and "Up", a requiredName of "Up", a currentIndex and a back-reference to the controller. I start F0 at index 0 and F1 at index 1. Tapping F1 twice leaves everything unsolved, because F0 is still down, and that is worth asserting as closed. It probably also shows that tapping cycles the index rather than just setting it. One tap on F0 should then solve the puzzle.

Level 52 is a rack holding weights. Only W0 gets an explicit requiredIndex of 2, so I am relying on W1's default already matching whatever the controller checks for W1; I should confirm that in Level052Weight before trusting the test. The weights are children of the rack, so I tap them by the path "Rack/W0". One tap must not open the door. The second should, if each tap advances the index by one from zero, which also needs a quick look.

Level 53 is the most involved. It needs a tool entity that goes into the inventory, a lattice whose collider starts disabled, and two lights. Each light has a transparent renderer, a collider, a shared "Fire" animator, and the tool as its target entity. The controller and the lattice must share one lights array, so the lattice can tell when all lights are lit, and the controller gets the lattice collider so it can enable it. The sequence is: pick up the tool, select it in inventory cell 0, tap each light, then tap the lattice. The light taps get 2.6 seconds of wait, probably to cover the animation before the next step.

Selecting an inventory cell is a new action, so I add a small static Pick helper. It finds "/Interface/Inventory/Cell" plus the index, taps it through Host, and waits briefly. A helper rather than inline code keeps it reusable for later levels in this range. The key things the tests pin down are the closed state after a partial solve, the open state after the full solve, and that the inventory item is used on the target.